When a step in the GUI tests that drive tm.exe in a separate AppDomain throws, the test only reports a bare exception and loses the notes gathered so far. The helper also leans on the test assembly being found by its full name from the base folder. Failures should carry the run's log, a failing step should end the run, and the tests should share one stated program folder.

Today ProgramRun.Run makes a "tm" domain rooted at AppDomain.CurrentDomain.BaseDirectory and creates itself there with CreateInstanceAndUnwrap by assembly full name. It installs the step and runs tm.exe. The step runs inside the timer handler on the program's UI thread. If it throws, nothing catches it there. The error surfaces out of ExecuteAssembly, or the program is left hanging, and _log is dropped along the way. Nothing is left to show how far the scenario got.

I want the step call guarded in the timer. The exception text goes into _log, and end is set to DateTime.MinValue, which probably makes the run stop waiting instead of sitting out its time limit. Around ExecuteAssembly I catch whatever escapes and rethrow it with run.Log joined by newlines as the message, keeping the original as the inner exception. I create the instance with CreateInstanceFromAndUnwrap and the assembly's Location, so the test assembly is loaded from its file. Resolving it by name can later fail, for example when the step delegate is deserialized in the new domain. So the constructor adds an AssemblyResolve handler that returns this assembly when the requested name matches its FullName. I also add a public Folder to name the base directory once, and the tests' key and language files should use it.

Tests that close the main form from inside a step should probably use BeginInvoke, so the close does not run in the middle of the timer tick. The expected backstage captions now include "Save As Graphics". A test should pin down that a throwing step ends the run and that the thrown message holds the earlier notes.